The node, controller, associations and command views misbehave when no controller is connected. Clicking an action button can fail while the call is still being set up, before the "no controller" check is reached. When the check does run, it pops an error dialog that the user has to dismiss. Closing one of these docked views with its close button can also fail on the sender cast instead of just hiding the view.

These buttons should be harmless with no controller: no exception, no dialog, only a "No controller is connected." line in the log. Closing a view should hide it.

Most action buttons in these views go through a private Run helper. Run gets a ready-made Delegate, such as new Func<IController, IDeviceInfo>(NodesViewActions.AddNodeAction). It then checks DocumentModel.Controller (and CustomLoader in most views). If one is missing it calls ShowErrorMessage, and otherwise it passes the delegate to DoAction. The trouble is that the delegate is built at the call site, before Run gets a chance to check anything. Binding to NodesViewActions or AssociationsViewActions probably needs an instance that only exists, or only works, once a controller and its loader are in place. If so, the click fails during argument evaluation and the friendly check never runs. SendToSelected has the same weakness, because it takes the method group NodesViewActions.SendBasicSetOnOffAction directly.

My plan is to make Run take a Func<Delegate> and call it only in the DoAction line, after the controller and node checks have passed. Each call site then becomes a lambda that returns the same typed delegate it builds today. I considered null-guarding NodesViewActions at each call site, or moving the controller check into every handler. Either would repeat the check in many places, and a later handler could easily miss it. Deferring inside Run keeps the one existing check as the only gate. It also keeps the typed delegate constructors, so overload and signature mistakes still fail at compile time. SendToSelected gets a Func<Action<IController, IList<IDeviceInfo>, bool>> in the same way. I still need to look at its body, which must now invoke the factory, or pass it on, only after its own empty-selection check.

The "No controller is connected." message moves from ShowErrorMessage to LogManager.LogMessage. Running without a controller is a normal state for this bridge, and a modal dialog on every click is too much for it. I am changing this in the node view, the controller-level Run (the one that takes a raw byte command type and calls FillDevices), the associations Run, and the command-sending handler, so all the views behave the same. Messages like "Select a node first." still use ShowErrorMessage, because those are real user mistakes.

The FormClosing handlers cast sender to Form before calling Hide. The views are docked and are probably DockableView instances from the Classes namespace, not Forms, so that cast is wrong. I am switching the cast to DockableView and adding the Pridevex.ZWave.UPnPBridge.Classes using in each file that needs it. The UserClosing condition and e.Cancel = true stay as they are.

One edge case: extra parameters are still evaluated eagerly. Examples are device == null ? (byte)0 : device.Id, Form.vcSisCheckBox.Checked and the numeric-updown values. Those only read UI controls and the current device, which already copes with null, so it is fine for them to stay outside the lambda. For handlers marked needsNode, the factory is still not called when the node check fails, since it sits before the invocation. OnNetworkWideInclusionClick resets NetworkWideInclusionCanceled before Run. If there is no controller, the flag stays false and nothing about cancellation gets logged, which is correct.

Tests should pin down the following. With no controller, each button handler throws nothing, writes the log line and never reaches DoAction. The delegate factory should not be invoked in that case, and a factory that throws when called is a good way to prove it. With a controller present, DoAction receives the controller first, then the original parameters in order. Finally, a UserClosing close on a DockableView sets Cancel and hides the view, and other close reasons leave it alone.